The WinInfo collectors and MetricsHelper each hard-code metric category names such as "logicalDisk", "cpu" and "process", and label keys like "configItemComponent", as string literals. A typo in any one copy quietly breaks the match between enabled categories and collectors. These names should be defined once and shared.

Right now WinLogicalDiskInfoCollector passes the literal "logicalDisk" to the SystemMetricCollectorBase constructor. MetricsHelper separately adds "logicalDisk" to its list of enabled source categories when ScrapeLogicalDisk is on. The two sides agree only because the strings happen to be typed the same way. The other collectors (cpu, memory, os, network, disk, service, process) follow the same pattern. The cpu, process and memory collectors also spell out "configItemComponent" and "configItemComponentSlot" by hand as tag keys.

I'll put a Constants class under Agent.Plugins.WinInfo.Configuration, with nested MetricCategories and MetricsRequestLabels holding exactly the current values. That keeps the behaviour unchanged. Each collector and MetricsHelper then references those names and needs the new using directive. I'd rather use shared constants than an enum, because Category is consumed as a string in log messages and probably elsewhere. Any remaining literal uses in other files still need a look. A test should check that every category MetricsHelper returns matches a collector's Category, and that each constant still equals its old string.